The binding tests prepare the fake device by hand. One test swaps the assets and data folders, writes the SDK config file, resets the Java-side push SDK and restores everything in a finally block. The JNI-dispatch test does no setup at all, so it depends on whatever state an earlier test left. More test classes that drive the whole app on the fake device are coming, and each would repeat this setup. Every device-backed test should start from a clean, known device and leave nothing behind, however tests are ordered. The tests should also read consistently, with names that say what they check.

Today `ConfiguresRegistersAndTracksThroughTheBinding` saves `DeviceState.AssetsFolder` and `DeviceState.DataFolder` and points both at new temp directories. It writes `jalmetro_config.json` with an apiKey and accountToken and calls `JavaSide.Reset()`. It then runs the real assertions in a separate static method, `CallTheBindingAs003Does`. In the finally block it restores the two folders and resets again. `AnUnknownJniIdFailsLoudly` calls `JalmeTroManager.GetInstance` and builds an `XAPeerMembers` with no setup. Whether it sees a configured singleton depends on test order. `ADeletedReferenceCannotBeUsed` uses only `JNIEnv` string handles.

The root issue is that device setup is inlined and partial. Only the two folders and the SDK singleton are handled, and only in one test. The new lifecycle, screens-and-push and web-view test classes each open with `using (new TestDevice())` and then drive `Phone`, `Screen`, `DeviceState` flags, alerts and the push SDK. Copying this try/finally into each of them would be fragile. It would also miss state such as started activities, announcements, SDK level and notification flags. So the binding tests should use the same disposable device scope. Its constructor prepares fresh folders, the config asset and a reset SDK. Its Dispose puts things back. I need to check that it writes a `jalmetro_config.json` the binding test still accepts, since the test keeps calling `Configure("jalmetro_config.json", …)` and expects "configured".

I considered keeping a helper static method per test class, or an xUnit fixture. A fixture is shared across a class, but these tests want a fresh device per test. A helper method would not compose with the other classes. A disposable scope does both, and it reads the same in every file.

With setup moved into the scope, the split into `CallTheBindingAs003Does` serves no purpose. I fold its body into the test and give the Java-side instance a clearer local name, `sdk`. I also pull the first conversion event into `sent` rather than indexing it four times. The unknown-id test goes inside its own scope, so `GetInstance` there meets a clean singleton. The deleted-reference test touches no device state and stays unscoped. `System.IO` is no longer needed. `StandIn` is no longer imported, so `TestDevice` must resolve without that using. It probably sits in the test project's global namespace, and I must confirm that. I rename the tests to a Subject_Behaviour form matching the new classes. I also bring the brace and call spacing in line with them.

Edge cases: xUnit runs different test classes in parallel by default. The new classes mutate the same static `DeviceState` and the SDK singleton. So the scope probably has to serialize device use, or the assembly has to turn parallelism off. That still needs a look before relying on it. The scope's Dispose must run even when an assertion throws, which `using` guarantees. It must also restore the environment, notably the `SOLVETO_CONFIG_URL` the lifecycle tests set. Nesting matters too. The push opt-in test opens two scopes one after the other, so each scope must fully reset rather than assume a pristine start.

What the tests should pin down stays the same. Configure, register and conversion listeners are called back with "configured", "registered" and "sent". `SetPreference` accepts a declared key and rejects an undeclared one. `GetInstance` returns the same manager for the application context. The Java side records the event "launch" and the conversion tuple (3, "A1", 9.5, 2). An unknown method id raises `NoSuchMethodError`, and an unknown class raises `NoClassDefFoundError`. A string handle released by TransferLocalRef cannot be read again.